Two parts of the Laifu stage have no test coverage, and the test stage probably cannot run them yet. The first is the basement's Hartstronk closeup, started by the PrepareCloseup and PlayCloseup commands, which should play its video without errors. The second is the boss fight's sentences attack: it should slide the spikes on the boss room's left wall into the room so they hurt Lumi, and moving to the next phase should put them back. Both behaviours should be checked so that a regression shows up.

The test stage builder does not give the basement functions a closeup video, so PrepareCloseup and PlayCloseup probably have nothing to play, or fail. The boss battle has no wall spikes object. The sentences phase is built by calling Attack("SentenceAttack", fight) inline inside Phase, so nothing connects that attack's start and stop to the battle. In the builder, I can reuse the Video helper from the captain tutorial scene (it needs to become internal) to set _hartstronkCloseup with a 2-second clip. I will keep the sentence attack in a local so I can add battle.EnterHorizontalScene to its onStart and battle.ExitHorizontalPhase to its onStop. I will also build the spikes under a LeftWall point at local x -11.5 and give them a disabled trigger BoxCollider2D and a PlayerHitter.

Wiring through the MonoState events keeps the real battle code in charge of the slide, so I don't have to move the spikes from the test. How far the spikes slide in is decided by that battle code. The test should expect x -9.5, with the collider enabled, after about 2.1 seconds of SetPhase 0. On SetPhase 1, SentenceAttack should no longer be running and the spikes should be back at -11.5 straight away, with no extra play time. The edge case I care about is the attack being stopped by a phase change instead of running to completion.

For the hit, I will send OnTriggerEnter2D to the spikes with the collider of Lumi's PlayerHittable, the way the physics engine would, and then assert the death sequence is running. The closeup test only needs the VideoPlayer to report isPlaying within a second, the video to be played through, and no engine errors.